Every caller of the storage provider factory has to pass an AddMessagesCallback and a ThreadDoneCallback, even when it has nothing to do with messages or thread completion. Callers should be able to leave these callbacks out, so that simple uses don't need placeholder nulls.

The factory interface has two CreateStorageProvider overloads. The one taking a TransferTarget requires an addMessagesCallback. The one taking an id, a TransferPackage and an addMessagesCallback also requires a threadDoneCallback. Some call sites have no use for these hooks but still have to spell them out. I'll give addMessagesCallback on the first overload a default of null, and threadDoneCallback on the second. On the second overload addMessagesCallback stays required, though C# would allow it a default too, since only the optional threadDoneCallback follows it. Making it optional too would probably make the two overloads harder to tell apart when only a few arguments are passed.

Defaults on an interface bind at compile time from the static type. So implementations need to accept null for these callbacks and skip invoking them. Whether they already do still needs a check. Existing callers keep compiling. A test should create a provider through each overload without the optional callback and confirm that nothing throws when messages are added or the thread finishes.